The TX light-measurement properties class still lives under the RALNOZA.WELVIRIO namespace and imports from it. Other code around it already uses RALNOZA.QRCT, so this class is out of step and may not resolve consistently. It should be moved to the QRCT namespace so references line up again.

This class models the Get operation for the DMSS get_tx_light_measurement_properties() API. It declares itself in RALNOZA.WELVIRIO.Technologies.Cellular.Controls.RFTest.TxMeasure and imports the Cellular.Common and RFTest.Common namespaces under WELVIRIO. Its TxCarrier property spells out RALNOZA.WELVIRIO.ModuleLib.Controls.QComboBoxViewModel as a fully qualified type. Other files already import from RALNOZA.QRCT. In particular, one TxMeasure file already declares itself under RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.TxMeasure. Leaving this class under WELVIRIO would split TxMeasure across two namespaces.

I'm renaming the namespace declaration and both using directives. The fully qualified QComboBoxViewModel reference also has to change, because switching the usings alone would leave that reference pointing at WELVIRIO. I'm keeping the PropertyType and Order attributes, and the rest of the class body, exactly as they are. Other WELVIRIO-prefixed files still need the same rename, and any XAML x:Class or clr-namespace mappings probably need a look too. The build is the real test: every reference to this type must resolve under QRCT.